Text in Telravo does not update when the player switches language. SubscribeToRefresh never actually registers for language-change notifications. Also, after an object is destroyed, handlers it may have registered can stay attached to the manager. Language switches should refresh text, and destroyed objects should stop receiving callbacks.

SubscribeToRefresh currently calls LocalizationManager.RemoveUpdateHandler with OnLanguageChanged. That can only take a handler away, so nothing ever gets notified of a language switch. I'll subscribe through the LanguageChanged event and unsubscribe first, so that calling SubscribeToRefresh more than once leaves a single OnLanguageChanged attached rather than stacking duplicates. Delegate removal matches on target and method, so a freshly constructed Delegates.Callback removes the earlier one.

OnDestroy only removes OnLanguageChanged. This class also has RefreshText, RefreshObjectText, RefreshTaggedText and OnObjectTextNotified, and they may get hooked to the same event elsewhere; I should check where. Removing a handler that was never added does nothing, so detaching all five in OnDestroy costs nothing. It also prevents callbacks on a destroyed object. A test should cover three things: repeated subscribe calls produce one invocation per language change, changing language triggers a refresh, and no handler fires after OnDestroy.